In the script compiler, the local form of the shared-value read accepts a call with no arguments and compiles it. It should take exactly one argument and report error E1035 otherwise. A local read with nothing to name is meaningless and should fail at compile time, not later.

In SEGetSharedValue, the global branch already rejects argument counts outside one to three with E1035. The local branch only rejects counts greater than one. A local call with zero arguments passes validation and reaches code generation, which probably then has no key to read from. The class summary says the local form takes "at most one argument", so the doc matches the lax check rather than the intended rule.

The fix is to tighten the local check to reject any count other than exactly one. It keeps the same error code and the same reported expected count of 1, so the message users see for too many arguments stays the same. I also need to update the summary to say "exactly one". Tests should cover a local call with zero, one and two arguments: zero and two throw E1035 and one compiles. The global branch should stay untouched.